The launcher's external log needs to be written even when there is no Logs folder next to the executable. On a fresh install or a cleaned directory, nothing is logged. The folder should be created automatically so launcher problems are always recorded.

Right now ExternalLogWriter is a static readonly field. It builds its path from AppDomain.CurrentDomain.BaseDirectory plus "Logs/Launcher" and the current yyyyMM stamp, and hands that path straight to LogWriter. Nothing creates the Logs directory first. If the folder is missing, writing probably fails with a directory-not-found error. I still need to check how LogWriter opens the file and whether it swallows that error. Either way the log is lost, and probably the failure is silent.

I'll wrap the path in a small static helper that calls Directory.CreateDirectory on Path.GetDirectoryName(path) and returns the path. That way the field initializer stays one expression and runs once when the class initializes. CreateDirectory does nothing if the folder already exists, so repeat starts are fine. The alternative is to check inside WriteLog on every call. That costs I/O each time and adds nothing, because the path is fixed at startup anyway. One thing to weigh: if creation throws, say from permissions, the static initializer fails and the type becomes unusable, so that risk needs a look. A test should start with no Logs folder, call WriteLog, and assert that the directory and the month file exist.